The Np1000 camera preset-entry component has no way to register the camera's current direction under a preset number. Other camera families are getting this at the same time. Np1000 users need it too, so presets can be saved the same way they are recalled, with the same parameters as preset recall.

Today the Np1000 CameraPresetEntryComponent only has its constructor region, so there is nothing to register a preset with. The sibling components for Nt304, FishEyeCamera and Camera4K2K are each getting a PresetEntry(chNo, presetNo, fourPtzNo, presetName) that returns the CGI result object, or null when the request gets no answer or doesn't apply. Np1000 should match that signature so callers can treat all of them the same way. I'll send "Preset_Entry_Cgi_Np1000" through ControlCgiSender.PostEquipmentCgiRet, passing the equipment's host, port, credentials, proxy settings, health-check result, SSL flag and authentication. The only parameter is the preset number, which mirrors preset recall. presetName is accepted but not sent.

I'm keeping it simple: no capability checks like the FishEye and 4K2K versions, no ch suffix, and I'm using the overload without the HTTP status out parameter, so there is no Certificate_Error call. Whether Np1000 should report certificate errors the way Nt304 does still needs a look. The "Preset_Entry_Cgi_Np1000" CGI definition has to exist in the CGI configuration. A test should check that exactly one parameter, the preset number as a string, goes to that CGI name, and that null comes back when there is no response.